The sync that copies tables into the ATE database picks the destination table name from the recordset's own source name, not from the table currently being synced. When that source name is empty or differs from the table name, the table is skipped as having no definition or lands in the wrong table. Each table should be copied under the table name the sync loop is working on.

Right now the loop in DatabaseSync has the table name in Tabela, but it passes only the recordset and LogSinc to Sinc_Copia_ABA_Tab_BancoATE. That function calls Registro.GetTableInfo, and InfoTabela gets its Nome and Descricao from Me.SourceName. The fields, types and sizes come from the recordset, which is fine. The name, though, depends on how the recordset was opened. If SourceName is blank, the check on String.IsNullOrWhiteSpace(Tab.Nome) logs an info message and the table is never created or filled. If SourceName holds something other than the bare table name, the copy targets a table with the wrong name. The caller already knows the correct name, so the sane fix is to pass it along rather than trying to guess it from the recordset.

I'll give GetTableInfo a required NomeTabela parameter and use it for both Nome and Descricao. Making it required, instead of adding an overload that falls back to SourceName, means every other caller of GetTableInfo has to be checked and given an explicit name. I still need to search for those callers. The summary promises a destination name that is trimmed and lowercased, so I need to check where that happens and whether Tabela arrives in that form. If Tabela is blank, the existing empty-name check still catches it. A test should open a recordset whose SourceName is empty or different and confirm that the table created and filled is the one named by Tabela.